In UINavi, several handler parameters and loop variables are named with the generic `obj`. Readers cannot tell what they carry: a reward entry in the reward list loop, the interests string sent to the server, the URL for an event page. Rename them so each name says what it holds, without changing any behaviour, so the code is easier to follow and maintain.

Inside the loop over `j.list`, each element goes into `obj`, and `cate`, `type` and `detail` are read from it. The `detail` value is then kept as `obj_details`, so `obj` and `obj_details` look like siblings when one is really the parent entry. Since the loop builds reward messages (coins, coupon name, points by `typ`), I'll call the element `reward`. `SelectForm_On_Click_btn_Select_Send` takes a string `obj` and passes it to `SetUserInterast`. That string is the user's interests, so `m_interests` fits. `EventForm_On_Click_btn_View` passes `obj` to `OpenARInfo` as what is probably the page to open, so `m_url`. I'm copying the `m_` prefix from what these handlers probably receive on the form side. That side still needs a look, but parameter names don't affect the delegate signatures.

All of this is local renaming. Parameter names are not part of how the handlers are wired to form events, and every use inside each body changes along with it. I'm leaving `obj_details` as it is to keep the change small. The `SetSpeed` parameter in `TimeLimitAnim` gets the same kind of clarifying rename elsewhere. No test should change. Existing behaviour should stay exactly the same: rewards parse the same, interests save then reload before closing, and event view opens with the same title.